The renewal dialog's designer code refers to its enter-key caption and background image through numbered resource accessors. These numbered names say nothing about what each resource is, so the form is hard to read and maintain. The dialog should use descriptive accessor names, matching the rest of the codebase.

The designer part of RenewalDialog sets lbl_EnterKey.Values.Text from StringResources.ResourceText396() and the form's BackgroundImage from Resources2.ResourceBitmap78(). The constructor in the other half of the partial class is moving to meaningful names like EnterKeyCaption and MediaResources.ResourceIcon. If the designer file keeps the old numbered calls, it falls out of step with the code-behind and probably stops compiling once the old accessors are renamed. So I point the caption at EnterKeyCaption and the background at MediaResources.RenewalDialogBackground. The text and image should stay the same; only the accessor names change.

I keep the change to these two calls. The font line still uses StringTable.Get with a numeric key, and I leave that alone because it is a different lookup. Other files, such as HomePanel and SystemRestoreControl, are getting the same renaming. A build is the main check here. A quick look that the dialog still shows the same caption and background would confirm the renamed accessors return the same resources.